The print-PostScript form declares its own private winspool.drv entry points (OpenPrinter, StartDocPrinter, WritePrinter and the rest) and its own copy of the DOC_INFO_1 structure. Other forms are already moving their native declarations out of the forms into shared modules. This form should stop carrying private Win32 declarations, so each native signature is kept in one place rather than copied per form.

Right now frmPrintPS declares seven winspool.drv functions as Private Declare: OpenPrinterA, StartDocPrinterA, StartPagePrinter, WritePrinter, EndDocPrinter, EndPagePrinter and ClosePrinter. It also declares a private DOC_INFO_1 structure whose field order follows the Win32 layout. frmPGPlot is having the same cleanup done for its kernel32 routines and its STARTUPINFO and PROCESS_INFORMATION structures. Those now live in a kernel32 module under stubs, and a comment points there. I'm removing the printer declarations and DOC_INFO_1 from this form in the same way. The calls in the form stay as they are, with the same names and argument shapes, and they will resolve against declarations that are shared across the project.

For that to compile, the winspool declarations and a matching DOC_INFO_1 probably need to exist in a shared module at Friend or public scope, with the same names, ANSI aliases and parameter types. I still need to check that such a module exists. A test should confirm the form builds and still resolves the printer calls and the structure. The field order of DOC_INFO_1 must stay pDocName, pOutputFile, pDatatype. The String and Integer parameter types must stay the same, so that marshalling to native code does not change.